When a comment's record type is chosen by name from the dropdown on the comment tab, saving stores the wrong value. The name doesn't convert to a number, so the record lands with a meaningless type. Picking an entry such as "新規" should save that entry's number. A number that is typed or loaded should still save unchanged.

Right now the save path builds the SQL for both the update and the insert branch by passing cboレコード識別.Text.Trim() through comfn.ToNumber. That only works when the combo text is already a number. When the user selects a name from the list, the text is that name, so ToNumber probably turns it into 0 or some other fallback rather than the intended code. The names appear to come from the _レコード識別 array, and a name's position in that array is its number. So the fix is to look the trimmed text up with Array.IndexOf. If it is found, save that index; otherwise fall back to ToNumber as before, so numeric text still works.

I compute this value once, before the isUpdate branch, and use it in both the update and the insert, so the two paths can't drift apart. Making the combo purely index-based would break records whose loaded text is a raw number, which is why I keep the fallback. A test should add a comment, select "新規", save, and check that the stored レコード識別 is 3, which should be its position in _レコード識別.